The paged grid control crashes or misbehaves under Mono. Paging through the table, changing the page size or moving with the arrow keys refills the grid on a separate thread. The row-numbering timer also fires on its own thread. Under Mono, touching WinForms controls or GDI+ from a thread other than the control's thread fails. The result is exceptions or a broken display. Paging and row-header numbering should work reliably under Mono as well as .NET. A load requested before the control is on screen should not crash.

Right now LoadData starts a fresh Thread running LoadDataTh on every call, and that thread refills dtTemp, which the grid and the BindingNavigator share through bs. RecordShowIdTi is a System.Timers.Timer, and its Elapsed handler runs BindTag(0) on a pool thread. BindTag(0) numbers the row headers and styles flagged rows. So both paths touch dataGridView1 and the data bound to it off the UI thread. .NET sometimes gets away with that, but under Mono controls and GDI+ fail when used like that. The fix is to run both on the control's thread. I could wrap each control access inside LoadDataTh and BindTag in Invoke, but that spreads marshalling across many spots. It is simpler to queue the whole LoadDataTh with BeginInvoke, and to set the timer's SynchronizingObject to this so Elapsed is marshalled for me.

BeginInvoke throws if no handle exists yet, so I guard it with IsHandleCreated. A LoadData call before the control has a window then does nothing. That matches the intent that nothing loads before there is a window, though callers that set data early probably need a look to make sure a later load follows. Because fills are now queued, they run one after another and no longer overlap. The LoadTimes generation counter still lets a stale queued fill quit, so I keep it. BindTag(0) can now run before dtTemp is ever assigned, so it needs a null check on dtTemp before reading Rows. The class comment and the XML docs on LoadData and the timer handler should say "control's thread" instead of "new thread" and "timer's thread".

A test should check that LoadData before the handle exists does not throw. It should also check that rapid page changes leave dtTemp holding the last requested page. Finally, it should check that the timer's BindTag(0) runs on the UI thread without a null-reference error when dtTemp is unset.